When a web request returns no response before the full timeout has elapsed, the caller is currently told the request succeeded. A missing response should be reported to the caller as a failure instead, so callers stop treating an empty result as valid data.

Right now, when `response` is null, the coroutine checks whether `sw.Elapsed.TotalSeconds` has reached `timeout`. If it has, it logs "Timeout", calls `onResult` with `ErrorCode.ErrorTimeout` and breaks. If the null comes back earlier, the comment says it falls through to the Ok report below. So the caller gets a success callback with nothing behind it. Only the time check decides whether a null is an error, and that is the bug.

I'll leave the timeout branch and its "Timeout" log as they are. After that branch, the early-null case will log the usual url/elapsed/error warning and report `ErrorCode.ErrorTimeout` before breaking. I'm reusing the existing code rather than adding a new one, because nothing else in the file is known to fit. Whether callers need a separate "no response" code still needs a look. I'll update the comment too. Because the branch now always breaks, the later `(response == null)` log only runs for real responses. A test should check that an early null response fires `onResult` with `ErrorTimeout` exactly once and never fires Ok.